The on-screen keyboard doesn't show which key offers accented variants, and the key doing so changes with the layout. In QWERTY the 'a' key with variants (á, ä, â…) is the first key of row 2. In AZERTY it is the first key of row 1. Users need that key to stand out in every layout. Its popup should also be handled like the other popup keys, so the alternatives are easy to find and use.

In the QWERTY-style setup, the first key of row 2 gets the extra characters through AddChar when accents are enabled. Row 3 there starts with 'z', 'x'. In the other layout, row 3 starts with 'w', 'x', so it is probably AZERTY, and the 'a' sits at m_board1Row1Keys[0]. No key is marked as having alternatives. Every row 2 key's Click, the first one's included, is wired in the loop; nothing listens to the first key's PopupVisibleChanged. Row 1's first key is probably already subscribed to GKey_PopupVisibleChanged elsewhere, which I still need to confirm. I'll subscribe m_board1Row2Keys[0] to the same handler right after the row 2 loop, so either popup key is tracked the same way.

For the visual cue, I'll give the active accent key BorderStyle.FixedSingle and the other candidate BorderStyle.None. I'll do this in each layout's setup rather than once at construction, because switching layouts has to move the border. In the QWERTY path I set the border after the AddChar block, outside the condition, so the border appears even when no extras were added. That may be worth revisiting. A test should switch between layouts repeatedly and check that exactly the correct first key carries the border each time, and that both keys' popups reach the handler.